After the bulk load (acargamasiva) fetches files over ftp, the ftp scripts it writes still sit on disk, and they hold the server's password. They should be gone once the run ends. A file the server lists under a lower-case name, such as tbn_0106.txt, should also be fetched and loaded like an upper-case one.

The run probably writes two ftp scripts under c:\galnetra: LeeFTP.cfg to list the server and GetFTP.cfg to fetch files. It never removes them, so the password stays in plain files after every run. The fix is to remove both scripts once they have been used, and the existing success test should assert that neither file exists afterward. The second problem is probably case. The listed names seem to be matched against the expected upper-case pattern (TBN_...), so a lower-case listing is skipped. I would rather compare names case-insensitively than upper-case the whole listing, because the get command still has to ask the server for the name exactly as it is listed.

The new test enables ftp with Settings("S") and clears the server folder under FtpServer.Root so old files do not leak in. It writes tbn_0106.txt there and runs Main with "PE" and "2". It should pin three things: the run returns 0, the file lands in the Read folder as TBN_0106.TXT, and exactly one bericht row exists for PE/XYZ. The upper-case local name keeps later steps, such as registering "TBN_0105.TXT", working as they do today.